In yield-curve spread mode, a chart whose series are not all plot-enumerable can end up with the invalid-for-spread flag and cleared variable overrides landing on the wrong series. The right spread series should be flagged and cleared for each curve. Leaving spread mode should also leave no stale curve-to-spread mappings behind, so that re-entering spread mode starts clean.

When spread mode is set up, the loop over Curves resets InvalidForCurrentYCSpreadMode and calls ClearAllFqlVariableOverrides on Serf.Series[i]. It builds each SpreadAssociation from GetSpreadSeriesAtIndex(i), which is the i-th enumerable spread series, and the existing comment says these two only line up when every series is plot-enumerable. Once a non-enumerable series sits in the list, the flag and the override clearing hit one series while the association is tied to another. The series that equals seriesAgainst is then marked invalid at the wrong position, and the spread series that is actually in use keeps its overrides. I'll make the flag, the overrides and the association all go through GetSpreadSeriesAtIndex(i), because the association is what really drives the spread. Changing the association to use Serf.Series would carry the mismatch over to it. I'll also update the comment.

In the exit path, spread series are removed and then ManageSpreadSeries runs, but _curveToSpreadMappings is not cleared. It probably still points at series that were just removed, so I'll clear it before ManageSpreadSeries runs. A test should mix a non-enumerable series in with the curves, enter spread mode, and check that only the spread series matching seriesAgainst is flagged invalid. It should then exit and re-enter spread mode and check that the mappings are rebuilt with no stale entries.